The launcher tests spell out System.Collections.Generic.List<DevItem> and System.Collections.Generic.List<PendItem> in full every time they read the form's _devs or _pends fields through Ui.Get. The device kick, deny and allow test and the malformed ApplyDevices test repeat this namespace many times. The long qualifier clutters the assertions and hides what each line checks. I want these tests to read cleanly with short type names. The behaviour under test, the assertions and the pump conditions must stay exactly the same. This is a readability cleanup only.

Right now the test file imports System, System.Diagnostics, System.Drawing and System.IO, among others, but not System.Collections.Generic. Each time a test pulls a private list off the launcher form, it writes Ui.Get<System.Collections.Generic.List<DevItem>>(f, "_devs") or the same with PendItem and "_pends". The reconnect-prompt test does this around a dozen times: inside Ui.Pump lambdas, in direct assertions such as checking IsDriver on the first entry, and when it grabs the pending item to pass its Id to DoDeviceAction. The ApplyDevices robustness test does it once more.

Nothing is broken. The cause is a missing using directive, and the fix is to add it at the top of the file and shorten every occurrence to List<DevItem> or List<PendItem>. I also considered a local helper, something like Devs(f) and Pends(f), which would shorten the lines even more. I'd rather not, because it adds indirection and new names to a file whose pattern of Ui.Get calls with a type and a field name is used elsewhere. A using alias would also work, but the plain namespace import is the idiomatic choice and keeps the generic type visible at each call site.

The edge case to consider is name clashes. With System.Collections.Generic imported, any type in the file or its other imports that is also called List would make the short name ambiguous. The file already uses LINQ's Single() on the device list, so System.Linq is probably imported, and that brings in no clashing type. I should still check the rest of the file for types like KeyValuePair or Dictionary that may be defined locally or qualified differently, and make sure the build compiles cleanly. The type arguments themselves, DevItem and PendItem, and the field names stay as they are, so reflection lookups through Ui.Get get the same type and field.

While I'm tidying, the Ui helper in the other file has a small redundancy. It starts python3 with ProcessStartInfo, stores the Process in a local p and returns it on the next line. It can just return Process.Start(psi) directly. That is the same behaviour with one less temporary, and it fits the spirit of this cleanup. The UseShellExecute and RedirectStandardOutput settings stay untouched.

No other code needs to change. The form's private fields, DoDeviceAction, DevicePost and ApplyDevices are only referenced, not altered. Every literal string in the assertions also stays byte-for-byte the same, including the Chinese log text such as the "[同意] Pixel 请求重新连接" check and the "等电脑上同意" response check. I'll be careful not to touch those while editing nearby lines.

For verification, no new test is needed. The existing tests already pin down the behaviour. Kicking "aaa" leaves one driver device. A rejoin then produces one pending entry. Deny clears it and sets _kickedCount to 1. A second rejoin plus allow brings the device count back to 2 and logs the approval. The malformed-JSON test keeps its single device "P" with an empty Kind and a _kickedCount of 2. If the whole suite passes unchanged after the edit, the cleanup is correct.